On the main form, the output buttons (Output1 through Output9) and the Search button do nothing. Clicking them does not act, and hovering over them gives no enter or leave feedback. Other form, panel, timer and menu events seem to be dead in the same way. These buttons must respond to clicks and hover again so the main window is usable.

This partial class of FrmMain has three shared handlers: Button_Output1_MouseEnter, Button_Output1_MouseLeave and Button_Output1_Click. The two mouse handlers pass sender.Tag to OutputButtons. None of the three carries a Handles clause. If the designer file does not wire them with AddHandler (that still needs a look), nothing calls them, so every output button and the Search button is inert. Adding Handles clauses that list Button_Output1 through Button_Output9 and Button_Search is the most direct fix. The handlers already dispatch on sender.Tag, so one routine can serve all ten controls. That is better than writing a separate sub per button or adding AddHandler calls in the constructor. Handles keeps the wiring next to the code and matches how VB designers expect WithEvents fields to be used. It does require the buttons to be declared WithEvents, which I should confirm.

The same problem runs through the other FrmMain partials: Load, KeyDown, DragDrop, the file-list panel events, Timer_RowPulse, and the strip menus. Those get Handles clauses too. The rename handler switches on sender.Name, so its Case strings must match the actual StripMenu_* control names. A test should check that each button's Tag routes to the right OutputButtons action, and that clicking each control fires its handler exactly once, not twice if AddHandler wiring also exists.